The avatar code on the personal centre form is hard to follow because its names describe something else. The method that writes a user's picture into the YImage column of denglu is called UpdateShare1. The method that reads that column back is called DSUC2ListBox. The user-name arguments are called TitleStr or SelectedStr. These read like leftovers from a share or list-box feature. Anyone maintaining or testing the upload and display of avatars has to work out what each one actually does. I want the names to say that they deal with a user's YImage and take a user name, with no change in behaviour.

The flow works, but the names hide it. UpdateShare1 takes a user name and an image path and runs "update denglu set YImage= @YImage1 where name1=@name1". The upload handler calls it with lbyonghu.Text.Trim() and pictureBox3.ImageLocation. On the read side, PB wraps byteImages1 in a MemoryStream. byteImages1 calls DSUC2ListBox, which selects YImage from denglu by name1. Every one of these takes a user name, yet the parameters are called TitleStr or SelectedStr. Nothing here touches a share or a list box.

I am renaming UpdateShare1 to UpdateYImage and DSUC2ListBox to DSYImage. In PB, byteImages1 and DSYImage, the user-name parameter becomes YHName, which matches the name UpdateShare1 already uses. I considered going further and also renaming byteImages1, PB, the unused ImageStr parameter and the SQL parameter @Title1. That would widen the change past what the confusion needs. @Title1 only lives inside DSYImage, and byteImages1 is already called by name from the tests. I am leaving those alone.

This is a pure rename, so every behaviour stays as it is. A null name still goes out as DBNull and matches no rows. The VarChar parameter still takes the name's own length as its size. A NULL YImage still gives an empty array, and PB then leaves the picture box untouched. Rows[0] still throws when no row matches. The catch around the upload call is unchanged too. It still sends a NullReferenceException to the "click the avatar first" message and any other error to the upload-failure message. Because these methods are public, I need to search the project for other callers of UpdateShare1 and DSUC2ListBox. Other forms might have copied the pattern.

The GeRenZhongXinTests test calls UpdateShare1 directly and must switch to UpdateYImage. It should keep checking the same things. An upload for "wangfang" returns 1. The avatar gets loaded at 3 by 3 without a cross-thread write. byteImages1 returns the file's bytes. Calling UpdateYImage with an empty path returns 0 and leaves the stored bytes as they were. Since the assertions stay the same, a passing run confirms the rename changed no behaviour.